When a host script calls Offset on a Point, or Offset, Inflate or Intersect on a Rectangle or RectangleF, the host's struct stays unchanged. The call quietly does nothing. These mutating methods should update the host's own value, as they do in .NET.

Today call_000_Offset and the overload that takes a point both copy the host struct into a local with ToPoint. They call Offset on that copy and then return. Point is a value type, so the mutation never reaches arg_self. The doc comment on call_000_Offset even records this behaviour as if it were intended. The fix is to write _this back through FromPoint after the call, inside the same try block. I also drop the comment, since it would no longer be true. The rectangle wrappers have the same pattern for Inflate, Intersect and both Offset overloads, and they need the matching FromRectangle and FromRectangleF write-back. If an exception is reported, nothing is written back, so the host value stays as it was.

A test should pass a host Point to Offset and check the new coordinates on the same struct. It should chain Offset, Inflate and Intersect on a Rectangle and assert the final bounds. It should also cover an offset of a RectangleF by fractional amounts, so the write-back is shown to keep fractions. Other generated wrappers for mutating methods on value types probably need the same review.